The chaos boss satellite turns toward its home target incorrectly. Its Y and Z rotation deltas are measured against the accumulated X rotation rather than the accumulated rotation for their own axis. So the satellite misaligns when it heads home. Each axis should be compared against its own running total.

When the satellite homes in, the code takes the x, y and z components of Quaternion.LookRotation(targetLocation). It subtracts a running total from each and takes the absolute value to get xRot, yRot and zRot. The X line correctly uses xRotTotal, but the Y and Z lines also subtract xRotTotal. That is almost certainly a copy-paste slip. The yRotTotal and zRotTotal fields it should use are not used in these lines. The result is that the Y and Z deltas depend on X progress, so those axes over- or under-rotate.

The smallest correct fix is to have each axis subtract its own total, yRotTotal and zRotTotal. I keep the existing quaternion-component arithmetic and the manual absolute value as they are, rather than reworking the rotation math. How the totals are accumulated elsewhere probably needs a look, to confirm they track per axis as assumed. A useful check is to place the target so that only Y or only Z rotation is needed, and confirm that yRot and zRot no longer change with xRotTotal.